Several play-through tests each spell out, inline, the same long sequence of input steps for saving the game. In some it is "walk into the house by the farm door, open the settings from the player GUI, press Save, wait". In others it is just the save part. The copies are identical strings repeated across test files, so any change to the menu path or to the timing has to be made in every copy, and a missed one makes a test fail for no real reason. The tests should share one definition of "save" and one of "save in the home", with the same behaviour as today.

Today the farming tests build their step arrays by concatenating NewGame or QuietNewGame with a hand-written array. Two of them write out the full door-then-save sequence: mouse to "Zones/Farm Zone/Home - Door", wait 0.2, click, wait 4, then open "Game Canvas/Player GUI/Settings", click, wait 1, press the Save button, click, and wait 8. The sowing test writes only the save half, after its hoe and seed taps. The fishing test in another file has the same door-then-save block again. So the duplication is plain, and the Save button's path is hardcoded as "Title Canvas/Settings Menu/In Game Only/Save" in each copy.

The shared step file already holds NewGame, QuietNewGame, Settings and the Cheat helper, so the natural home for this is there too. I'll add a static array Save for the settings-and-save steps and a SaveInTheHome array that is the door walk followed by Save. I'll build Save on the existing Settings prefix rather than retyping the menu path, which probably resolves to the same "Title Canvas/Settings Menu/" string; I need to confirm that, because a different prefix would quietly change where the click lands. I'm choosing arrays over methods because nothing is parameterised, which fits how NewGame is defined. It also lets call sites keep chaining with Concat(...).ToArray().

The edge case is order and timing. Every step and wait value has to carry over exactly: 0.2, 4, 1 and 8 seconds. These tests reload the save afterwards and depend on the game having actually written it. In the sowing test the save must still come after the two 1.5-second waits, so I'll keep its own taps inline and concatenate Save after them. The test that does the door walk and then continues the game relies on being saved "in the home". That stays true because SaveInTheHome keeps the door click ahead of the save.

No new test is needed. The existing tests are the check. The tools-refill test, the sowing-and-continue test, the grow-and-harvest test and the fishing test should all still pass unchanged: the continued game starting where they expect, the "tempVegName: Carrot" assertion holding, and the seeded random runs behaving the same. If any of them changes behaviour, the shared arrays differ from the inline ones they replace.